Two test classes, EffectsTests and SuperWeaponTests, each keep their own identical private helper. The helper spawns a swarmer from the level manager's prefab at a given point and assigns it the first path. Keeping two copies means a fix to one can miss the other. The tests should share one definition that any test class can call.

Right now EffectsTests and SuperWeaponTests each declare a static Swarmer(x, y). Each finds the LevelManager named "Manager", instantiates manager.Swarmers at (x, y, 0) with no rotation, sets DefPath to manager.paths[0], and returns the EnemyScript. Only SuperWeaponTests carries the comment explaining that the enemy flies from the point to its path. The code is duplicated word for word, which is the whole problem. I could put it in a shared base class for the tests, but the tests already lean on the static helpers of the Game harness, like Game.Find and Game.NoErrors. So a public static Game.Swarmer fits that existing pattern and keeps the tests as plain classes.

Inside Game I can call Find directly. Object has to be written as UnityEngine.Object, because Game sits next to System types and a bare Object is probably ambiguous there. Every call site in both classes switches to Game.Swarmer, with no other change in behaviour. The tests themselves are the check: the chain lightning, homing, pause and super-weapon tests should still pass with no change beyond the switched call.